The web browser window opens blank. It receives a URL when it is created, but it never loads that page, so users see an empty window instead of the site they asked for. It should show the given page as soon as it opens.

Right now the frmWebBrowser(string url) constructor saves the URL in _url, and nothing else uses it. There is a frmWebBrowser_Load method, but its body is empty. InitializeComponent never attaches it to the form's Load event. The designer code hooks up KeyDown, but KeyPreview is not set. That probably means frmWebBrowser_KeyDown never fires while the browser control has focus, and the browser nearly always has it.

The fix is to wire the form's Load event in InitializeComponent and have the handler call wbMain.Navigate(_url). I am choosing Load over calling Navigate in the constructor because the control's handle exists by the time Load runs. I am also turning on KeyPreview so the key handler sees keys before the browser does. The constructor comment changes to say that Load does the navigating. One edge case still needs a look: what Navigate does when _url is null or empty. A test should open the form with a URL and check that wbMain loads that address.